On the desktop, the registration form's tool bar with its Cancel and Clear buttons appears at the top of the form, over the fields, instead of at the bottom as on the device. The "Trial Version" button also looks squashed next to the other buttons. The form should look as it does on the device.

The registration form builds barRegForm, adds btnCancel and btnClear, and wires ButtonClick, but it never sets Dock. On the device the menu-style tool bar sat below the client area. A desktop ToolBar probably docks to the top by default, so here it covers the controls laid out from the top edge. Setting Dock to Bottom in the designer code restores the device layout. I prefer that to moving every control down by the bar's height. The options form gets the same fix for barOptions, so both forms behave alike.

btnTrialVersion is 20 pixels high, which looks cramped against desktop buttons. The info dialog uses 24 for its buttons, so I use 24 too, keeping its location at 16,136. Since ResizeFormToHiRes scales bounds, the new height also doubles on 192 dpi screens. A test should open the form and check that barRegForm is docked at the bottom and that btnTrialVersion does not overlap the bar.